The loop variable in the namespace-uniqueness validation is misspelled as "nonUnqiueNamedObject". This makes the code harder to read and search. It should be spelled correctly, with no change to which messages are produced or what they contain.

In this validation constraint, the loop goes over uniquenessCheck.NonUniqueItems. For each item it builds a NamespaceViolationErrorMessage from the object link, the lowercased property name and the item's Name, and then appends it. The loop variable is spelled "nonUnqiueNamedObject", a transposition of "Unique". Nothing is broken at runtime. The misspelling is only a readability and grep problem: anyone searching for "nonUnique" misses it.

The fix is a rename of the local in its declaration and at its one use in the constructor call. Because it is a local, the rename cannot affect callers or serialization. Nearby cleanups of the same kind, such as clearer lambda parameter names and "result" in place of "returnType" in other files, fit the same tidy-up. No behaviour changes, so the existing tests for namespace violations should still pass unchanged. Any test only needs to confirm that one message per non-unique item is still emitted with the right name.